Firm backups and restores lose or mangle data. A full backup brings back no payroll data: departments and payroll tables such as HBDEPART and ZRPCALCVO stay missing or keep their edited values after a restore. Restoring a firm can duplicate report codes or point rows at the wrong parent. When a backup file is damaged, the free-space check before restore returns a useless text instead of the archive's real error. Restores should bring back every table with its links intact, and a damaged archive should show the real reason so users can act on it.

The backup tests build a small firm from an address, a parent card with a value, and a child card with a journal row and a signature. They check that a restore brings these back linked together. That fixture has only one row per table apart from CARD and no second level under an address or a person. A wrong key remap, such as a phone attached to the first address instead of its own, would still pass. It also never touches report codes, persons, government queries, tax-invoice rows or any payroll table, so the gaps in the table tree go untested.

The tree is getting several changes. REPCODE becomes "only new" keyed by IDCLASSIF and NUM, so a restore adds report codes it lacks and does not duplicate existing ones. HBDEPART and the ZRP* tables become whole-table (fullbak), so a full backup carries and restores them. The fixture has to exercise each of these. I add two report codes and point the parent card at the second, and add two addresses with a phone only on the second. I add two persons with an experience record only on the second, plus a government query and an FJ1201501_TAB1 row whose NAKLCODE names the child card. Having two rows where only the second has children makes a remap that slips to the wrong parent fail. The assertions find the Odesa address and the person Бондар by content, not by code, because codes change when the firm is restored as a new one.

For report codes I assert that the table as a whole holds exactly "01" and "02", which catches duplicates from a second import. I also assert that the parent's IDREPCODE resolves to "02". This needs an unfiltered Rows overload on the test server, which I still have to check exists. For the tax-invoice row, NAKLCODE has to equal the restored child's code. It is a reference to a card that is not the row's tree parent, so I need to check whether the restore remaps that field at all. If not, this assertion is what exposes it.

The full-backup test gets payroll rows: a department, a payment kind ZRPVO and a ZRPCALCVO row tied to person 8 and kind 3 with SUMMA 8000. After taking the backup, I delete the department along with the cards and change SUMMA to 9500. After the restore, the department must be back and SUMMA must read 8000 again. This pins down both the missing-row case and the overwrite-of-edited-row case. The tree comment says ZRP* restores in a second pass, probably because those rows refer to persons that must exist first. Only a full backup is covered here, not the firm-level payroll part.

The damaged-archive check currently only asserts a non-null result. The cause is in the code that builds the message: string.Join over TestResList, which is probably a non-generic collection. That picks the params object[] overload and yields the collection's type name rather than the messages. Casting to string fixes it. The test should then compare against the exact text, "Cannot find central directory", which is probably what the archive library reports for a truncated zip. Merely checking for non-null would miss a regression back to the type name.

Other tests that call AddFirmDocs and AssertFirmDocs, such as firm restores into new codes, now run against the richer data. They should keep passing once the tree and remapping are right. Any that fail point to a real remapping gap, not a test problem.